When the main hotel window loses focus under room-status plan A, the room-status refresh timer is paused, but it never resumes when the window is activated again. Only the SMS timer comes back, so the room plan stops refreshing. Separately, reloading the room-status view crashes if no MDI child is open, and it closes whatever child happens to be first, even when that child is not a room-status window.

Under plan A, the deactivate handler picks the first child's `timerefurbish` when that child is an `FrmRoomsStatus`, and it stores that in `timer`, pausing it while the main window is out of focus. The Activated handler only calls `timerSMS.Start()` on the same child, so the refresh timer stays off for good. I'll re-enable `timer` in that same plan A branch. I only do it when `timer` is non-null and is still the same object as the current first child's `timerefurbish`. If the child was closed or replaced in the meantime, the stored reference is stale and should not be turned back on. I'll also fix the comment in the deactivate path, which currently says Activated restarts only timerSMS.

In the reload routine, `MdiChildren[0].Close()` runs unconditionally. With no children open it throws. With an unrelated form first, it closes that form. I'll guard it with a length check and require the child to be an `FrmRoomsStatus` or `FrmRoomsStatus4Panel` before closing. The close still happens before the plan check, so the existing flow after it is unchanged. A test should pin down three things. First, after deactivate and activate under plan A, both timers run again. Second, reloading with zero children doesn't throw. Third, reloading with a non-room-status first child leaves that child open.